The file browser has no working store for the user's external applications. The interface and item type exist, but nothing loads the configured list, keeps it across runs, or finds an application by name. Users need the applications they set up to still be there after a restart, and the browser needs to look one up by name. An empty or damaged stored list should not stop the application; it should start with no applications and record what went wrong.

Today this part of the model only describes the external-application contract and its inner types. There is no concrete class behind IExternalAppModel, so nothing can fill the ExternalApps collection or answer GetAppFromName. The new services alongside it, PropertyService, CacheService and FileLogService, all keep their data under Paths.AppDataPath by default. One has a lazy static Instance, the other two a CreateInstance factory, and two take an internal constructor with a file name. I want the same pattern here, so the apps list lives with the rest of the user's data and tests can point it at a temporary file.

The list holds structured records, not single key=value settings, so the property service's text format is a poor fit. XmlSerializer over an ExtAppItem array is the simplest way to save and restore the whole collection. It also leaves a file the user can read. ExtAppItem probably needs a public parameterless constructor and public settable members for this to work, and I still need to check that. On load, a missing file gives an empty list. Any exception while reading is caught and logged through ServiceLocator.Log.Exception, and the list stays empty, so a corrupt file cannot block startup. Save writes the collection in its current order. GetAppFromName matches the name exactly and returns null when nothing matches. Callers have to handle that null.

Whoever edits the list has to call Save, and I still need to look at where that editing happens. Tests should check several cases. Saving and reloading through the internal constructor should give the same items in the same order. A missing file should give an empty collection. A file with bad XML should give an empty collection and a logged exception. GetAppFromName should return the right item, and null for an unknown name.